The tests that launch the PrineZa executable each spell out the full path to PrineZa.exe themselves. Two of them also repeat the same loop that creates a folder and copies files into it. Every call site repeats the same plumbing, which makes the tests noisier than the behaviour they check and lets the copies drift apart. I want the tests to name only the folder to run the program from, and to copy a folder's files in one shared way. Every assertion, and what each test exercises, must stay exactly as it is.

Right now `Lancer` takes a full executable path. It starts `mono` with that path, the mode and a temporary log file, and can override `PATH`. Every caller passes `Path.Combine(something, "PrineZa.exe")`, and the something is either `Dossier` or the temporary copy folder. The executable name never varies, so the callers are really choosing a folder. I'll have `Lancer` take the folder and join it with `"PrineZa.exe"` itself. The calls then read as "run from here with this mode", and the executable name lives in one place.

The copy loop appears twice. `VerifieSignaleSesEchecs` creates `PrineZa-sans-site` under the temp path and copies the top-level files of `Dossier` into it, overwriting existing ones. The window test copies the files of `Dossier/site` into the `site` folder inside `Programme.DossierApplication()`. Both do the same thing: make sure the destination exists, then copy each file from `Directory.GetFiles(source)` with overwrite. A small private static helper that takes a source and a destination covers both. I'll keep it non-recursive, like the current loops, so the `PrineZa-sans-site` copy still leaves out the `site` subfolder. That missing subfolder is what makes the program report "ECHEC navigation echouee".

There is one subtle spot in the window test. Today it only calls `Directory.CreateDirectory(site)` when `copie` is true, but it copies the files either way. The helper always calls `CreateDirectory`. That does nothing when the folder already exists, so the result is the same. What matters is that `copie` is still computed from `Directory.Exists(site)` before the copy. The flag probably drives cleanup later in the test, and computing it after the copy would always give false. So I'll leave that line where it is and only replace the loop that follows it.

I considered going further, for example moving the `PATH` override or the log reading into separate helpers, or making the copy recursive. None of that is needed. A recursive copy would actually break the "no site" scenario. The only duplication worth removing is the exe path and the copy loop. Everything else in `Lancer`, including the quoting of the paths and journal and the `UseShellExecute` setting, stays the same.

No new test is needed, because this changes only how the tests are written. The existing assertions pin the behaviour and must pass unchanged: the 15-line journal ending in "OK test des liens : 14/14 OK", the `--verify` success pattern with the `"p":true` and `"ua":true` details, the "ECHEC navigation echouee" result from the site-less copy, the "ECHEC demarrage impossible" result with `PATH` set to `/nonexistent`, and the window test finding its site files in place.